DSTV entities write their enumeration attributes, such as an element's type, as bare words in STEP output. STEP requires enumerations to be written between dots (for example .VALUE.). Without the dots, exported files are malformed and may not parse back correctly or load in other readers. Enumerations should be written in proper STEP form.

The attribute-string builder here writes element_type.ToString() directly between commas. Every other field is formatted correctly: labels and dates are quoted, optional ints and doubles go through the ParserSTEP helpers, and links and the node list have their own formatting. The enumeration is the one field without STEP delimiters. The fix is to put a dot before and after it, just as the sibling DSTV profile class does for its type field. I am not adding a new helper, to keep the change small and in line with that class. The comment says the field order must match Parse. The order does not change, but I still need to check that Parse accepts the dotted form, probably by stripping the dots before parsing the enum.

A round-trip test should pin this down. It would serialize an element with a known element_type, check that the output contains the value between dots, and parse it back to the same enum value.